The line chart control has several robustness problems. Points at the maximum of an axis are mapped one pixel outside the bitmap, so the top and right edges of a series are clipped. Removing series from the chart, or clearing them, leaves the per-series render position list out of step with the series. Each resize leaks the old backing bitmap, a failed render can leak a drawing surface, and unsubscribing from the render-updated event while it fires can crash. The chart should draw edge values fully, track series correctly, and release its resources.

ConvertToChartPoint maps an axis value linearly onto the bitmap by scaling the normalised position by the full width or height. With a width of 200, the axis maximum lands on x = 200, which is one column past the last pixel. The vertical formula subtracts 1 after the flip, so the minimum lands on the last row, height - 1, but the maximum lands on -1, above the bitmap. Both ends should stay inside the bitmap. I will scale by size - 1 in both directions. The horizontal range then runs from 0 to width - 1. With the same flip and the trailing -1, the vertical range runs from height - 1 at the minimum to 0 at the maximum. I will update the example in the comment to match: width 201 and height 101, where 2.5 maps to 50 and y = 10 maps to 0. A Maximum equal to Minimum still divides by zero, and the comment keeps saying so.

The handler for the items collection only acts on Add. It inserts one entry into pCurrentPointIndex at NewStartingIndex for each new series. When a series is removed, its entry stays in place, so every later series reads the wrong render position. After a Reset, the list keeps all of its old entries. I will add a Remove case that removes one entry at OldStartingIndex for each old item, which mirrors the Add case. I will also add a Reset case that clears the list. Reset raises no OldItems, so clearing the list is the only sensible response. I should probably check that the source collection always reports a real OldStartingIndex on Remove rather than -1.

For the bitmap, the resize path swaps pImageSource1 under SyncRoot, and Render holds that same lock while it draws, so nothing can be drawing into the old bitmap at the moment of the swap. I can dispose the old bitmap inside that lock, just before the new one is assigned. I still need to check whether any caller outside the lock keeps a reference to pImageSource1. If one does, it would now hold a disposed bitmap.

In Render, the Graphics object is disposed only at the end of the normal path. If any item throws during drawing, the catch path skips that disposal and the Graphics leaks. The finally block already exits the monitor, so moving the disposal into finally, ahead of Monitor.Exit, covers every exit path. The drawing surface is then released while the lock is still held.

The update notification reads StaticRenderUpdated twice: once for the null check and once for the call. If the last subscriber detaches between those two reads, the call throws a NullReferenceException. Copying the delegate into a local first and invoking only the local removes that window. The stopwatch resets around the handlers stay as they are.

This file is part of a wider threading cleanup. The render worker now restarts itself when commands remain queued at exit. The command queue now keeps one command per kind and per source. ThreadList now locks its reads and enumerates over a snapshot. Nothing in this file depends on those internals, so I need no further edits here for them. For tests, I want ConvertToChartPoint to put the axis minimum at pixel 0 horizontally and at height - 1 vertically, and the maximum at width - 1 and 0. I also want removing or clearing series to leave pCurrentPointIndex the same length as Items. The disposal and event changes are hard to observe in a unit test, so I will rely on review for those.